The content update flow is only tested for a completely unreachable server. There is no coverage for a reachable server that fails the update check, for example by answering at an unknown address. We need to confirm that this case also shows the content-update-failed alert, lets the user dismiss it, and still reaches the home page instead of staying on the loading screen.

The existing test starts a session with no server, taps StartButton, and checks three things. The prompt shows Strings.UpdateContentNetworkFailedTitle, LoadingScreenPage stays visible, and answering the prompt leads to HomePage. That covers only the network-failure path. A check can also fail when the server is up but the address leads nowhere, and that path uses a different title, Strings.UpdateContentFailedTitle. It could just as easily leave the user stuck on the loading screen, and nothing would catch it. So I'm renaming the test to cover failed checks in general and adding a second session in the same test.

The second session has a real server and a saved selection. I point Settings.ContentServerAddress at an unknown path under the server address. I also set Settings.LastContentUpdateUtc to more than Settings.DaysBetweenUpdatePolling days ago so the polling window doesn't skip the check. Then I call App.CheckForContentUpdates(true) directly, assert on the failure title, answer the prompt, and wait for HomePage.